Loading a template whose "PagesNames" section does not match the expected page numbering crashes the loader or leaves page names wrong. Examples are a section with gaps, a section with extra entries, or one that contains more keys than page names. Templates like this should load without failing. Page names that are present should be used, and the page count should reflect the pages that actually have names.

Right now the loader parses "PagesNames" and sets TotalPagenumber to the key count minus one. It then loops i from 0 to that count and reads the key "P{i+1}Name" for each one. If a key is missing, say because numbering skips P2, GetValue returns null and ToString throws. If the object holds more entries than PagesName has slots, writing PagesName[i] goes out of range. Using the key count for both the loop bound and the page total mixes up "how many keys exist" with "which numbered pages exist."

I'll bound the loop by PagesName.Length, so writes stay inside the array. Each lookup gets a null check, and only pages whose key is present are assigned. TotalPagenumber becomes the index of the highest page actually found, and the pagenames.Count - 1 value is kept only as the fallback when none match. I chose this over catching the exception, because catching would abort the loop and drop the valid names that come after a missing key. Slots for missing pages keep whatever they held before, probably their defaults.

Tests should cover three cases. A template with contiguous P1..Pn names should give the same result as now. A template with a gap should load, and TotalPagenumber should equal the highest present index. A template with more entries than PagesName.Length should not throw.